Loading the plain Z-8072 Plus profile does not set the Auto Scan standby-time flag, the Trigger, High Resolution, Motion and Phone mode sensitivity, gain and illumination flags, or the standby time and image size config values. They keep whatever the previously loaded profile left in clsDeviceData, so switching models can show or send options the Z-8072 Plus lacks. Every profile based on it, the Z3272 included, should start from the same clean Z-8072 Plus defaults, and behave the same whatever model was loaded before.

Today the Z3272 constructor sets all of these values itself. It clears bAutoScanModeStandbyTimeEn, sets the four modes to main sensitivity only, and writes zero to configStandbyTime and configImageSize. Its comment says no existing profile sets those mode flags. The Z-8072 Plus profile sets none of them. A comment in the Ultra profile says so for the standby flag: a plain clsZ8072P leaves it at whatever clsDeviceData already holds. So the base profile only gives correct values when the model loaded before it happened to leave them right. The Z3272 patches this only for itself.

I'd rather fix it where it starts than copy the Z3272 assignments into each derived profile. I'll have the Z-8072 Plus profile set bAutoScanModeStandbyTimeEn to false and all twenty flags of the four modes to false. After the delay time it will set configStandbyTime and configImageSize to zero, since its standby tables are empty. The Z3272 profile then only needs to turn on main sensitivity for the four modes, and the rest of its block goes. In C# the base constructor runs before the derived one, so the Z3272's true values win, provided it really derives from the Z-8072 Plus profile, which its comment suggests. The Ultra profile still sets the standby flag itself. That is now redundant but harmless, so I'll keep the line and drop the stale comment. The other profiles in the chain still need a look for flags they rely on inheriting.

A test should load a profile that enables these flags, then load the plain Z-8072 Plus profile. All of them should be false, and standby time and image size should be zero. Loading the Z3272 the same way should give main sensitivity true and gain and all three illumination flags false for each of the four modes.